In the daily-tasks config loader, the local names are unclear. The CSV loader instance is called `ins`. The loop variable over `table.Records` is called `rows`, which is plural even though it holds one record. Anyone reading the per-column parsing has to stop and work out what each name refers to. The names should say what the values are. Loading behaviour must not change at all: the same columns, the same parsing, and the same exceptions on bad data.

Right now `GetDailyTasksItemConfig` creates a `CSVLoader` named `ins`, loads "CSVTable/" plus the file name, and loops over `table.Records` with a variable called `rows`. For each header it compares the name against "Order", "Type", "Description", "Condition" and "Reward" and fills one `CNBDailyTasksItemModel`. Each match reads `rows.GetField(name)`. The plural makes every one of those reads look as if it works on a collection, when it reads one field of one record. `ins` gives no hint of what the object does. I'll rename them to `loader` and `row`. That is all. Every `Convert.ToInt32`, `Enum.Parse`, and invariant-culture `float.Parse` call stays as it is, so the existing comment stays true: unknown headers are still ignored, and a bad number or an unknown enum name still throws and stops the whole load.

Both variables are locals, so nothing outside the method depends on their names, and the compiler will catch any use I miss. There is no behaviour to pin down beyond what a test of this method should already cover. That means checking that a sample CSV gives the same list of models with the same field values, and that a malformed "Order" or "Type" still throws. Elsewhere in the project I'm making the same kind of rename to other short, unclear locals (`t`, `obj`, `g`). Those are also local-only and don't interact with this loader.